The point type in the PCL-to-PDF code names its coordinates `optionsSet` and `managerInstance`. These names say nothing about horizontal and vertical position, so the rotation and glyph-box math is hard to read and easy to get wrong. The coordinate fields should be called `x` and `y` everywhere, with no change in behaviour.

Right now the page-transform helper copies a point's `optionsSet` and `managerInstance` into a new `PdfPoint`. It then rewrites them against the crop box for rotations of 0, ±90, ±180 and ±270. The cases swap and flip the two fields, for example 90 sets `_x` from `managerInstance - bottom`. With these names it is unclear whether the swap is intended. The field names are unclear in meaning. From their use they are plainly the horizontal and vertical coordinates, and the existing comment about flipping Y already treats `managerInstance` as Y. I am renaming the fields, not adding wrapper properties beside them, because aliases would leave two names for the same data.

The rename has to reach every reader and writer. The glyph-corner code that fills `displacement` and the four `corners` needs it, and so do any other users of `PdfPoint`, which I still need to search for. The `PdfPoint(x, y)` constructor call keeps its argument order. Every rotation case must map the same operands as before, so no result changes. A test should pin each rotation case's output for a known crop box. It should also check the glyph corner values, so that a mis-swapped field shows up.